The fire-rate upgrade for the eighth gun, "Special ShotGun", is priced at about ten times what it should be, far above the other guns. Its base price should continue the steady progression of the table so that players can actually afford and buy the upgrade.

GunRateBasePrice in STATCONSTANTS climbs by 200 per gun from the fourth entry onward (1400, 1600, 1800, 2000), but the last entry reads 22000f. That is clearly a typo for 2200f, with an extra zero. GunRatePriceStep rises by 110 per gun from the fourth entry onward (1010f, 1120f), which backs this up. Any price that uses the base value for the eighth gun, probably combined with its step and the current upgrade level, comes out an order of magnitude too high.

The fix is to change that one literal to 2200f. Nothing structural needs to change. The array lengths stay aligned with gunNames, GunRatePriceStep and GunLevelStep at eight entries each. I should check whether any saved data or shop UI caches the inflated price, though probably nothing does. A simple test would assert that each GunRateBasePrice entry does not fall below the one before it, and that no entry jumps sharply past its neighbour. That catches the 22000 entry but does not pin down the eighth value at 2200.